On the module settings page, picking an article list theme does not fill the list, documents, links, related-articles and comments template dropdowns, or the default style dropdown, from that theme's folders. The page looks for the theme's template folders in a place built from the control path and App_LocalResources, which does not match the theme's actual folder, so the lists can come up empty or wrong. The lists should show the .ascx templates and .css styles of the chosen theme's own folder. This should agree with how the details theme, the AMP templates and the saved template groups find a theme.

Right now the list-theme handler builds every folder path as _ControlPath + "/App_LocalResources/" + ddlArticleListTheme.SelectedValue + a subfolder, then maps it with Server.MapPath. It does this for ListView, ListDocuments, ListLinks, RelatedArticles, NativeComments or ListComments, and _Styles. When the directory exists it adds the .ascx files, or for styles the .css files. The value of the theme dropdown is treated as a bare theme name that lives under App_LocalResources.

That assumption no longer matches how themes are addressed across the settings code. The template group calculation on save now maps TemplatesFolder + "/" + ArticleListTheme directly, and its comment calls the theme folder an app-absolute path. The details theme handler sets themeFolder to ddlArticleDetailsTheme.SelectedValue. The AMP handler swaps "/App_Themes/" for "/AMPArticleTemplates/" inside the selected theme value. So the theme dropdown values are now app-absolute folder paths. Prefixing them with the control path and App_LocalResources gives a folder that does not exist, and every Exists check fails. I still need to confirm where the list theme dropdown is filled and that its values really are app-absolute paths of this form.

The fix is to map ddlArticleListTheme.SelectedValue + "/<subfolder>" directly in each of the eight places. I could instead change the fixed prefix, for example to _ControlPath + "Themes/" + TemplatesFolder, the way the old save code did. But that would repeat path knowledge that the dropdown value already carries. It would also put the control path in front of an already absolute value, and it would drift from the details and AMP handlers. Treating the selected value as the one source of the theme's location keeps all the handlers consistent.

The handler's behaviour otherwise stays the same. The ListView block still runs first and wraps the other template blocks, but not the _Styles block. A theme with a NativeComments folder still uses it in place of ListComments, and its items keep the "NativeComments/" prefix in their values while ListComments items store only the file name. The "[none]" style entry is still added before the _Styles check, so it is there even when the theme has no styles. One edge case is an empty SelectedValue, for example when no themes are found. The path then becomes something like "/ListView" at the site root, which probably does not exist, so the template lists stay empty and only "[none]" appears. That matches the current behaviour for a missing folder. I should also check whether MapPath accepts every form the dropdown can produce, such as a "~/" prefix or a trailing slash. A trailing slash would yield a double slash in the joined path.

Anything else that still joins _ControlPath with "App_LocalResources/" and a theme value needs the same treatment. That covers the details handler, which is already being adjusted; the AMP handler and the four template-group assignments in the save paths joined the control path with other folders and are being adjusted too. The stored settings value ArticleListTheme has to stay in the same form that TemplatesFolder + "/" + theme expects on save. That needs a look wherever those two are combined or read back when the module renders.

A test should set up a theme folder with ListView, ListDocuments, ListLinks, RelatedArticles, ListComments and _Styles files. It should select that theme and assert that each dropdown lists exactly the .ascx or .css files present, and that "[none]" is first among the styles. A second theme with a NativeComments folder should show "NativeComments/"-prefixed values and no ListComments items. A theme with no _Styles folder should leave only "[none]" in the style list.